Device classes describe their configurable properties with attribute types, but every device spells these types differently. The same KNX address field is a group address in one device, a plain string in another and something else in a third. Integers, booleans, timer durations and timer modes each have several spellings too. The timer duration on the fan-speed device is even typed as minutes, although the property is a full time span. I want one consistent vocabulary, with each property tagged by what it really is. Then configuration tooling can treat the same kind of field the same way in every device.

This device drives fan speed levels over KNX. It exposes a TargetAddress, a speed-level status and target address pair, and status and target addresses for levels 1 to 6. It also has DelayAfterSend and TimerDuration. Today the addresses carry AttributeTypeEnum.GroupAddress, DelayAfterSend carries AttributeTypeEnum.Int, and TimerDuration carries AttributeTypeEnum.DurationMinutes, even though TimerDuration is declared as a TimeSpan. The neighbouring KNX devices use other spellings for the same ideas. There are Knx, TypeString and STRING for addresses. There are Int and TypeInt for integers, TypeBool and BOOL for booleans, and TIMESPAN, TypeTimerValue and even String for the timer duration. Timer modes appear as TimerModeEnum, TypeTimerModeValue and ENUM_TIMERMODE.

The cause is probably that each device author added whatever member they needed when they wrote their class, so the enum grew a set of near-duplicates. Whatever reads these attributes has to know that several members mean the same thing, or it treats them differently by accident. That can mean an address tagged as a plain string getting no address validation, or a duration read as a bare number of minutes. The DurationMinutes tag on a TimeSpan property is the sharpest example, because the type name and the property type disagree.

I'm settling on one member per semantic kind. Addresses become KnxAddress, integers Integer, booleans Boolean, durations TimeSpan, timer modes TimerMode, and the reading indication becomes DeviceReadingIndication. I could keep the old members as aliases and just point everything at them. That would leave the ambiguity in place for the next device author and force every consumer to keep handling the old spellings. Retiring them outright means any missed usage fails to compile, which is what I want during a sweep like this. In this file that means every address property moves to KnxAddress, DelayAfterSend moves to Integer and TimerDuration moves to TimeSpan. The configuration key strings passed as the first argument, such as "FanSpeedLevelStatusAddress", and the RegisterProperty markers stay as they are, so property names used by stored configurations keep matching.

One edge case needs care. If the code that applies configuration values switched on DurationMinutes and parsed a bare number as minutes, then moving to TimeSpan could change how an existing stored duration is read. I still need to check that parser and any stored values before relying on the new tag. Similarly, if the enum member names are ever persisted or sent to a client, renaming them would break that contract. That needs a look too.

Beyond this file, the enum definition itself has to shrink to the agreed set. Every other device class has to move to the same names. Any switch or lookup over AttributeTypeEnum in the configuration or UI code needs updating so that it handles exactly the new members and drops the old branches.

For tests, the most useful one reflects over every device type. For each DeviceConfigurationAttribute, it asserts that the declared attribute type fits the property's CLR type: TimeSpan properties tagged TimeSpan, int properties tagged Integer, bool properties tagged Boolean, TimerMode properties tagged TimerMode, and address-named string properties tagged KnxAddress. A second test should round-trip a TimerDuration value through the configuration path, so that a value such as a few minutes comes back as the same TimeSpan it went in as.